Pasting a very long run of digits into a money text box breaks it: the pasted text is too long to convert to a number. Such a paste should be rejected like any other over-limit entry, leaving the existing text (e.g. "$ 12") unchanged.

The size-limit check in the money box code skips empty text and a lone ".", then calls System.Convert.ToDouble on the text with the invariant culture and compares the result to sizelimit. A paste of hundreds of digits (the test uses 400) is beyond the range of a double, so the conversion probably throws rather than returning a value, and the check never reports the text as over the limit. I'm switching to double.TryParse with NumberStyles.Float and the invariant culture. If the parse fails, or the parsed value is above sizelimit, the check returns true. Text that cannot be read as a double is treated as over the limit. Surrounding the old call with a try/catch would need extra code and still leave the intent unclear. I'm adding a short comment to state the rule.

The test types "12" into a Money() box and sends a KeyPress with char 22 (Ctrl+V) through MoneyTextBox_KeyPress. It then sets SelectedText to 400 '9' characters and asserts the text is still "$ 12". This pins down that an oversized paste is refused rather than accepted or crashing.